Calling Apply on two of these settings objects from different threads at the same time can corrupt the configuration sent to the device. Each Apply opens a native command batch, adds commands for its dirty properties, and executes the batch. If two threads do this together, their commands can be mixed into one batch or one thread can execute the other's half-built batch. Commands can then reach the wrong Index, or be lost. Apply should be safe to call from several threads at once, and each call's batch should go out whole and separate from any other.

Today Apply calls BeginCommands, then, for each property whose Dirty flag is set, calls one of AddCommandByte, AddCommandInt, AddCommandInt16 or AddCommandString with Index and a field ID. It ends with ExecuteCommands. If nothing is dirty it still opens and executes an empty batch. Nothing in Apply coordinates with other callers. The BeginCommands/Add/Execute calls take no batch handle, so the batch they build is probably one piece of state shared in the native DLL rather than one per instance. I should check the imports region to confirm, but the call shape makes it very likely.

That shared state is the cause. Suppose thread A has called BeginCommands and added a few commands, and thread B then calls BeginCommands. B may reset A's batch or add to it. Whichever thread calls ExecuteCommands first then sends a mix of both. Mixed commands could then reach the wrong Index, and A's batch could be cut short or sent twice. Each Apply needs to run as one unit against the native batch.

My fix is a single private static readonly lock object on the class, with the whole body of Apply wrapped in a lock on it. It has to be static because the thing being protected is process-wide. Locking on this, or on a per-Index object, would still let two instances build batches at once, which is exactly the failing case. I won't lock on typeof or on any public object, since outside code could take the same lock and deadlock with it. A private field keeps the lock's scope clear.

The lock covers BeginCommands through ExecuteCommands, including the empty-batch path, so an empty execute cannot fire in the middle of another thread's batch. The Dirty flags and property values are read inside the lock. That does not guard against another thread changing this same instance's properties during Apply, and I'm not trying to fix that here. The order of commands and the field IDs stay exactly as they are, which matters because the DLL expects those IDs. If a native call throws, lock releases the monitor on the way out, so later callers are not blocked. A failed batch may still be left open in the DLL, and the next BeginCommands probably resets it. I should check that.

Other code in this class or in sibling settings classes may also call BeginCommands and ExecuteCommands against the same native batch. Any such code needs to take the same lock, or a shared lock must be moved somewhere common. Otherwise this only fixes races between Apply calls on this one class. I need to search the project for other uses of those imports before I call the change done. The file has no other places that need edits.

A test should run Apply in parallel from many threads, each on an instance with a different Index and different dirty values. It should record the native call sequence through a fake or a logging shim, and assert that every Begin is followed only by its own Adds and then its Execute, with no interleaving. It should also check that a call with nothing dirty still produces one Begin/Execute pair, and that an exception thrown from a native call does not leave later Apply calls blocked.